The PvP test suite covers matchmaking, room entry and the reward paid after a match. It has no coverage of the host's part during the battle itself. Nothing checks that the host, when the client asks for a summon, spawns that unit on its enemy side and tells the client where it was placed. Nothing checks that the host's periodic game-data snapshot includes that unit and the client's mana. Nothing checks that when the client's hero dies the host records a win and sends the client a loss with the right award points. I want tests that lock this host-authoritative behaviour in place so regressions show up.

The existing tests in PvpTests get as far as loading InGame and checking PvpPoint after a match. They stop there. The live battle, where the host is the authority over both sides, goes untested. In that phase the host answers the client's SummonUnit request, pushes DataSync snapshots, and decides GameEnd. That is where desynchronisation bugs would hurt players most, so I want one end-to-end test that drives a real battle from the host's side against a scripted second peer.

Most of the work is setup, so I'll put it in a helper that builds the battle. It starts the game with StartGame. Then it creates a Peer for the opponent and puts both in one room. Rather than write only the host case, I'll let the helper take a flag for who hosts. If the game hosts, the other peer joins the game's room. If not, the game leaves its room, waits two frames, lets the other peer create a room called "other", and then joins it. After that the helper services the peer and steps frames so the join settles. Next it sets the selected profile: tutorial passed, a two-unit army of G01 and G02, and a six-slot summon list where index 2 is G01. It sets the PVP game mode, reloads the PVP profile, and gives the enemy a fresh PVPProfile. Then it loads InGame with the result popup available. Last, it adds a DataSyncManager to GameCore but leaves it disabled, which probably means the host flow turns it on itself. The helper returns the peer so tests can script it.

The test itself runs the host path. After about three and a half seconds the client should have received StartGameReady. The client answers, and the FSM must reach the "InGame" state. That check pins the start handshake.

For the summon, the client sends SummonUnit with summon index 2 and cooldown index 2, marking the unit as its own (UnitOwner.Player from its side) with a zero position. From the host's view that unit belongs to the enemy, so I look up the single key ending in "_G01" in EnemySpawnList. One edge case is that the reply may arrive after a short delay, so I clear the client's inbox and run 0.2 seconds before reading it. The reply must allow the summon. It must also report the real transform position of "Unit/Enemy/<name>", not the requested zero vector, which proves the host decides placement. The latest DataSync snapshot must contain the summoned unit in EnemyUnitInfo. Its MP must match the enemy profile's current MP within one decimal place. I'll also bound that MP to between 10 and 20, which catches mana that never regenerates or never gets charged.

For the result, I deal overwhelming damage to SummonedEnemyHero and run 1.2 seconds. The host's level must report PlayerWinLose.Win, and the PVP win count must be 1. The GameEnd sent to the client must carry Lose as an int. Its award must equal what UnitCounter.CalculatePVPAward computes for the enemy owner, so the client gets the figure the host calculated rather than one it works out itself.

The client-hosted branch of the helper isn't used yet. It is there so the mirror case can be written next without repeating the setup. No production code needs to change for this; only the test file grows.